In the sign dialog, when a user picks a certificate other than the first one and then opens the certificate dropdown again, the choice jumps back to the first entry. The user can end up signing with the wrong certificate without noticing. The dialog should keep the certificate the user chose whenever the list is opened and refreshed, and a test should cover this.

UpdateCertTrust rebuilds drpCerts from scratch. It clears the items, walks the current user's My store, skips certificates it rejects, adds a CertInfo for each valid one, and at the end always sets SelectedIndex to 0, or to -1 when the list is empty. Since opening the dropdown probably triggers this refresh through drpCerts_DropDown, whatever the user picked is lost. My fix is to read the SelectedItem as a CertInfo before clearing. While rebuilding, I note the index of the entry whose thumbprint matches the chosen one, and I select that index at the end, falling back to 0. I compare by thumbprint and not by object identity because the rebuild creates new CertInfo objects. If the chosen certificate has been removed or no longer passes the trust checks, there is no match and the selection falls back to 0, as it does today. If nothing was selected, chosen is null and the result is also 0.

For the test, I add two certificates ("signer" and "revoked") to the store and open frmSign on a generated PDF. I wait with DoEvents until drpCerts is enabled, because loading seems to be asynchronous. Then I select the last item, wait again, call drpCerts_DropDown, and assert that the last index is still selected.